A mapping copy that the settings page keeps as its baseline, and puts back on a revert, reports unsaved changes as soon as it is created, even though nobody has edited it. So switching between mappings prompts without cause. Tracking also goes wrong in two quieter cases. Clearing a tracked collection leaves the removed items still feeding change notifications. Snapshotting a dictionary-valued property does not copy its entries. A fresh copy should start clean, become dirty on a real edit, and cleared or dictionary-backed collections should be tracked correctly.

In TrackChange the first value seen for a property becomes the baseline, but it is stored through CloneValue. That clone is then compared against the live value with Equals. For a generic enumerable other than a string, CloneValue builds a new List, and a fresh list never equals the original instance by reference. So the property is marked dirty at the moment its baseline is taken. A cloned MapItemVM therefore answers HasChanges with true before anyone touches it. I will remember whether this call created the baseline and treat that call as clean outright. I will not try to make Equals compare collections structurally, because that would change dirty-checking for every later edit too, and the only wrong case is the first assignment.

CloneValue takes the element type from the runtime type's own generic arguments. For a Dictionary<K,V> that yields K, while the items being enumerated are key-value pairs. A type that is not generic itself but derives from one gets no element type at all. Reading the element type from the implemented IEnumerable<T> interface fixes both, so a dictionary is snapshotted as a list of its pairs.

The collection tracker unsubscribes through e.OldItems. A Reset from Clear carries no old items, so every previously tracked item stays subscribed. On Reset I will drop all tracked subscriptions and resubscribe whatever is still in _collection. The normal old-then-new handling stays after that. The settings view model now saves on Yes and guards NewProperty against a null selection; that fits with the baseline copies starting clean. A test should pin down that a cloned mapping starts without changes and becomes dirty once a property is edited.